The monthly/yearly comparison statistic gives a wrong distance when a vehicle has readings only inside the chosen interval, with none before it and none after it. In that case the figure should span the interval's own readings, from the first one to the last. Today it comes out inverted or meaningless. Users with a short history, such as a new vehicle or a single year of data, should get a correct performance value.

For each interval the code looks for a bounding reading on both sides. `_eLast12Before` is probably the readings before the interval. `_eLast12After` is selected with the date at or after `_rDatum.AddMonths(mIntervall)`, sorted by `ObjectValueColumn` ASC, so its first element is the nearest odometer value after the interval. When either array is empty, the code falls back to the readings matched by `filter + cSelect` with a positive object value. That set is probably the readings inside the interval. The fallbacks sort the wrong way round. The "before" fallback sorts DESC, so its first row is the highest reading in the interval. The "after" fallback sorts ASC, so its first row is the lowest. When both fallbacks apply, start and end swap, and the distance goes negative.

The fix is to flip the two sort directions. The "before" fallback sorts ASC and starts at the earliest reading. The "after" fallback sorts DESC and ends at the latest. The main selects, the `Length != 0` check and the rest of the calculation stay as they are. A test needs readings only inside one yearly interval, run through `GetDataMonthlyCompareAsync` with `Intervall.Yearly`. It should pin the single series value to the first-to-last distance, normalised the way the code does it. The expected value is 1600m / 59 * 30. A case with only one side missing deserves a look too. There, the one fallback should pair with a real neighbouring reading in the right direction.